The model code that registers objects and wires memory-cell connections no longer matches the current protocol and sub-element enums. It still refers to an RF protocol value and to upper-case input/output sub-element kinds under old names, while the rest of the project (the RF checks in the ROM helper and the view models) now uses `VEProtocol.RF` and `VectorSubElementType.Input`/`Output`. The mismatch probably stops the build. If it didn't, RF modules could miss their dedicated ID generator and connections could be checked against the wrong kinds. The manager should build, and RF modules and input/output pairing should behave as before.

When an object from the standard range is registered, the manager gives it the RFM object ID generator only if its protocol string equals `VEProtocol.WELLERO_VE_POINTER_RF.ToString()` and `RomHelper.VEIsRFM` is true. Elsewhere, the helper's `VEIsRegistrable` and the view models that detect duplicate RF IDs and process RFMs compare against `VEProtocol.RF.ToString()`. If the generator check compares against a different string, an RF module could fall through to another generator even though it passes the RF checks elsewhere. That would reopen the ID clashes the duplicate-RF-ID check exists to catch. So the generator check should compare against `VEProtocol.RF` too.

`EstablishConnection` first rejects an input source paired with anything but an output target, and an output source paired with anything but an input target. It then switches on the source and target kinds to add the connection to either `InputToOutputConnections` or `OutputToInputConnections`. Every one of those places still uses `INPUT`/`OUTPUT`, while the caller now passes `VectorSubElementType.Input` as the source and `Output` as the target. I only rename these uses to `Input` and `Output`. The guard's logic, the thrown message, the "already connected" checks and which list each side writes to all stay as they are. Mapping the old names some other way, say with aliases on the enum, would keep two spellings alive. That is the drift that caused this problem.

Other files that still use the old names probably need the same sweep. I should grep for them rather than assume. A test should check three things. An RF-protocol object that `VEIsRFM` accepts gets the RFM generator. An Input source paired with an Output target records the connection on both sides. Pairing two inputs, two outputs, or an input or output source with a non-input/output target throws `Exception_InputCanBeConnectedWithOutputOrViceVersa` before anything is stored.